When the frame trigger is on and the trigger source is not input 1, the frame trigger delay handed to the BER handler comes from a stored field. It can disagree with the trigger delay actually in effect for the run, because that delay can change. The handler should get the run's current trigger delay, negated, so frame alignment matches the configured trigger.

In this branch, with FrameTriggerOn true and TriggerSource not equal to input 1, the code sets m_TdLBerBebopHandler.FrameTriggerDelayInSeconds to the negated m_triggerDelay field, cast to float. The existing comment already says the trigger delay here is dynamic. A value stored in the backing field can lag behind what the TriggerDelay property reports, for example if the property is computed or updated elsewhere. So the handler can be given a stale delay. I'll read through the TriggerDelay property instead, so the value matches whatever the run currently exposes. I should still check how TriggerDelay and m_triggerDelay relate, in case the property does extra work such as conversion or clamping.

The input-1 branch and the frame-trigger-off path stay as they are, and I'll update the comment to say "run's trigger delay". A test should set a non-zero TriggerDelay with a source other than input 1 and check that the handler gets its negation. It should also check that input 1 still gives zero.